Only one test class can build an AnimationSet test asset, because the code that writes it sits in that class's private LoadSet. The new actor tests also need animated actors backed by AnimationSets. That writing code should be shared, so other test classes can build the same asset without copying it.

Right now LoadSet builds the asset inline. It registers Sprites/left and Sprites/right over Textures/halves, then writes a ReflectiveReader payload by hand. In that payload, "Default" points to the left sprite and loops, and every other name points to the right sprite and plays once. Only then does it load the set. The new actor tests need AnimationSets such as Sets/spark with "Hit" and Sets/ship with "Default" to create reusable animated actors. Copying that byte layout into another test class would let the two copies drift apart.

So I am moving the whole writer into the Xnb helper as a public static AnimationSet(asset, animations). LoadSet shrinks to a call to it followed by the load. The helper also creates Textures/halves as an 8x8 texture, red for x < 4 and blue otherwise. That way a caller that has not set up the texture still gets an asset that loads. I need to check that LoadSet's existing tests still get the same texture and see the same frames, loop flags and name-to-sprite mapping.